Uploading a document sometimes fails. This happens when the client streams the body without declaring a content length, for example with chunked transfer. Separately, when a new default document is set, the previous default is looked up with the wrong object id, so it may not be found or cleared. Both uploads and default handling should work reliably.

Two upload paths read the body in the same way. Each takes WebOperationContext.Current.IncomingRequest.ContentLength into a long `size` and allocates a buffer of Math.Min(0x8000L, size) bytes. When the length is unknown, the reported value is probably negative, likely -1. Math.Min then yields that negative number and the array allocation throws before anything is read. The fix is to keep the min-with-0x8000 cap when size is non-negative and otherwise fall back to a full 0x8000 buffer. The MemoryStream accumulates the data, so the declared length is only a sizing hint. A size of exactly zero still gives an empty buffer, and whether the read loop copes with that needs a look. Both copies of this code need the same change.

While in the file, I also fix the old-default lookup. GetDefault gets a DocumentDownloadModel whose SysObjectId is set from document.SysObjectKey, and it should come from document.SysObjectId. Tests should cover an upload with no content length, a small known-length upload, and the previous default being found by the correct id.